Typing mistakes in the main window's fields cause trouble today. A station address that is not a number from 0 to 255, a register or data value that will not parse, an empty data field, a calibration value outside a byte, or a malformed hex code makes the button handler fail with an exception instead of a plain message. Some of these mistakes also close the open link first, or stop the running poller, before they fail. Each mistake should be reported in the status label. Nothing should be sent to the meter, the window should stay usable, and whatever was polling should keep polling.

Right now `Settings()` reads the address with `byte.Parse(textBox6.Text)`, so an empty or out-of-range address throws. `OpenLink` calls `CloseLink()` before `Settings()`, which means a bad address first tears down whatever link was open and then throws. `ShowChild` does the same. The write buttons parse their input only after the link is open. `button3_Click` opens the chosen poller and then runs `Number` on the start register and each value. `button6_Click` opens `mb` and then runs `Convert.ToByte` on each hex pair. `button4_Click` is the worst case. It opens `_Thread_R`, sets `Ismandujiaozhun`, joins `ThreadR` so the read loop has ended, and only then does `byte.Parse(textBox7.Text)`. A value like 300 throws there, with the poller stopped and never restarted.

The root problem is ordering: input is checked after side effects on the link. So I want every handler to parse and validate first, write a short reason into `label5` and return, and only then touch the link. I could instead wrap each whole handler in a try/catch, but that reports the error after the damage is done. The link would already be closed, or in `button4_Click` the loop would already be joined. Validating up front keeps a failed click free of side effects.

For the address I'll have `Settings()` return a bool. It uses `byte.TryParse` into `DeviceAddr` and sets "地址错误" on failure. `OpenLink` and `ShowChild` then call it before `CloseLink()` and bail out on false, so bad settings leave the open link as it is. `Settings()` still assigns `portname`, `portbaudrate` and `Paritynum` before the address check. That is harmless because nothing reopens with them on failure. `int.Parse(comboBox1.Text)` stays as it is, probably because the combo only offers valid rates, though that is worth a look.

In `button3_Click` I'll parse the start register and all values inside one try/catch that reports "寄存器或数据错误". I catch broadly because I'd rather not depend on which exception type `Number` throws. An empty data field currently becomes a write with zero registers, so I'll reject it with "没有要写入的数据" before opening. The parsed start then goes to `mb_write` in place of a second `Number` call. `button4_Click` uses `byte.TryParse` into the one-element array before `OpenLink`, with "校准值错误". `button6_Click` moves its hex loop into a try/catch with "编码错误" ahead of `OpenLink(mb)`. An odd trailing nibble is still ignored by the loop bound, and missing bytes stay 0, as its comment says.

Edge cases to keep in mind: an address of 256 or an empty string must fail. "12 abc" should fail even though the first token is fine. "300" must fail the byte parse. "0g" must fail the hex conversion. In every one of these cases nothing should reach the meter.

A test should type each bad value in turn and click the matching button. It should assert the exact `label5` text, that the meter log holds no "RX" frame, and that the form is still visible. After the bad calibration value it should click the start button with a good address and see readings arrive in `textBox5`. That shows `Thread_R` was never stopped or left broken. An empty address on that same start button should first report "地址错误".